Two faults show up with ship obstacles. A ship with child sprites, such as a swooper with a fin, can end up with the fin on the wrong side after turning left and back again, so the fin no longer follows the direction the body faces. Also, an avoidShip ship that once fled the starship and stopped at the screen edge keeps that behaviour when the pool reuses it. It no longer turns at the edge as authored. Reused obstacles should act like freshly spawned ones, and child sprites should stay mirrored with their parent.

When BasicShipObstacle turns a flipping sprite, it loops over _childSprites. For each child other than the main _sprite, it mirrors the local x position and then sets FlipX to true. In the two branches that set FlipX to true, the mirroring only happens when the child's FlipX is already true. That is backwards. A child that is being flipped for the first time keeps its position, while one that is already flipped gets moved. Over a right, left, right path the fin's offset and its FlipX drift apart. The mirror should happen on the change of state, when FlipX is currently false and is about to become true. I'll correct the condition in both places. The branches that flip back to false probably need the matching check too, and I'll confirm they already have it.

The second fault comes from the avoidShip mover. While it flees, it changes edgeType at runtime, and the pool reset only clears _fleeing. A reused ship therefore starts with the edge type from its last flight. The code already stores _savedSpeed and _savedSpeedUp next to the authored settings so that slowFastSlow restarts cleanly on each spawn. I'll follow that pattern: add _savedEdgeType, record it in the same place, and restore edgeType in the avoidShip reset case. Re-reading the prefab's value on each spawn would also work, but the saved-field approach already exists here and keeps the restore local.

The edge cases for sprites are a ship whose sprite is drawn facing left, so spriteIsDefaultRight is false, and a child with a non-zero x offset. Both flip states have to keep the fin's sign consistent with FlipX. For the mover, the reset must restore only what the flight changed. Other mover types should not be touched.

The first test builds a swooper with flipSprite on and a fin child at x 20. It runs it along a spline that goes right, back left, then right again, once with a right-drawn sprite and once with a left-drawn one. At the end, heading right, it checks that body and fin FlipX equal not spriteIsDefaultRight and that the fin sits at +20 or -20 to match. The second test spawns a CargoShip set to avoidShip close to the starship, waits until it is pooled, and checks that the pool hands back the same instance. It respawns that instance far ahead near the edge and asserts that it has turned back inward shortly after.